The arrow pool in ShootSunFactory is hard to read. The stored prefab field has a vague name, and the init method's parameters are unclear, with one misspelled as "spwan". Rename these so the code says what they hold. Pool behaviour must stay exactly the same, since other code probably relies on it.

ShootSunFactory keeps the arrow prefab in a public field called tempPrefab. InitialArrowHit takes it as obj, along with a transform named spwan. That method instantiates four arrows under spawnTrans, deactivates them, and stores their ArrowHit components. When every arrow is active, the growth path later instantiates tempPrefab at the origin with no parent. The names hide that the field is the arrow prefab, and the typo makes the parameter look like a mistake. I'm renaming the field to arrowPrefab and the parameters to prefab and spawn, and updating every use inside the class: the assignments, the Instantiate call in the init loop, and the Instantiate call in the growth path.

The field is public, so anything outside this class that reads or writes tempPrefab still needs a search. Unity serialization also matters. If this factory is ever serialized, a renamed field could lose its value, though it is set in InitialArrowHit anyway. Renaming parameters doesn't affect callers. A test should pin down that init still yields four inactive arrows parented to the spawn transform, and that the grown arrow is created from the same prefab.